WebBrowserSource does not fully plug into the query and window framework. Its public methods for changing the data source, cancelling, executing parameters, refreshing, executing and saving are not bound to the IQuery contract, and GetReportSheetTypes is not bound to INewWindow. The host therefore cannot drive a web browser source through those interfaces as it does other sources. It also reports the wrong query type and defaults to the wrong panel layout and usage mode. It should behave like the other sources, such as the report viewer: bound to the interfaces, identifying itself as a web browser source, and laying out like its peers.

Right now WebBrowserSource declares ChangeDataSource, CancelQuery, ExecuteParameters, RefreshQuery, ExecuteQuery and SaveQuery as plain public members. GetReportSheetTypes is a plain Overridable function. Only QueryType carries an Implements IQuery.QueryType clause, so most of the IQuery and INewWindow surface in this class isn't wired. QueryType returns QueryTypeEnum.Website. GetReportSheetTypes defaults myDirection to PanelDirection.Horizontal and builds its single panel with QueryUsageMode.Normal. ReportViewerSource is getting the same treatment: its GetReportSheetTypes is being bound to INewWindow with a Vertical default, and its QueryType moves to QueryTypeEnum.ReportViewer. So WebBrowserSource needs to match.

The fix is to add Implements clauses to the existing members rather than write wrapper methods or explicit interface stubs. The bodies already do what the contract asks. RefreshQuery delegates to ExecuteQuery, and ChangeDataSource, CancelQuery and ExecuteParameters are deliberately empty for a browser. Wrappers would only add indirection. GetReportSheetTypes stays Overridable, so subclasses can still customise it while the interface call resolves to the most-derived version. For the query type I return QueryTypeEnum.WebBrowser, matching how ReportViewerSource is being named. I need to confirm that member exists in Cydalio.Solutions.QueryTypeEnum. I also need to find any code that compares against Website, probably save/load or dispatch logic, because those comparisons would silently stop matching.

Changing the default direction to Vertical and the panel mode to Pivot alters behaviour for callers that omit the argument or rely on the panel mode. Vertical matches the new ReportViewerSource default. Pivot is the mode the panel should use for this source. Callers that pass an explicit direction are unaffected. The class must also actually list INewWindow and IQuery in its Implements header, and every other IQuery member needs a matching clause, or compilation fails. Any signature mismatch, such as a differing optional-parameter default, also has to line up with the interface declaration. Since the interface declares defaults, the Vertical default probably has to agree with it.

A test should call the source through IQuery and confirm several things. ExecuteQuery and RefreshQuery run the navigation path. SaveQuery produces the expected XML node. QueryType is WebBrowser. A second check through INewWindow.GetReportSheetTypes with no direction should yield one sheet, one group and one panel whose usage mode is Pivot. A round-trip save and load confirms the new query type is still recognised.